The large-drawing tests for LargeApartmentCmd only check the drainage detail. The command then stops at the water-supply step, because that step may ask a WPF MessageBox question that cannot load under Mono. As a result, nothing checks the water-supply detail of a unit. I want a second test that runs that step's work for one unit on the sample model and checks the result. The view should be a 1:50 cropped copy of the plan, filed and made active, with its risers drawn per system, the grids dimensioned and a title naming the view.

Today the test class has one test. It runs LargeApartmentCmd on the p11-large model, lets it throw when the water-supply step reaches for PresentationFramework, and then checks the drainage detail that was already drawn: the title's 比例 of 1:50 and grid dimensions of 4000, 4000, 6000 and 6000 mm. Everything the water-supply step would produce stays untested. The reason is not a flaw in the step's geometry logic. Its entry point, WaterSupplyLargeDrawing.CreateLargeDrawing, may show a WPF question about deleting an existing 给水大样图, and that question cannot load here.

One way round this would be to stub out the question or change the command so the dialog can be injected. No other code file changes, so I keep the production code as it is. The question is only asked when a water-supply view already exists, and the model has none. So I can take the step's own methods by reflection and call them in the order the step uses: CopyView, CropView, the riser hiding and diameter curves through PipeUtils.VPipeHideAndCreateDiameterDetailCurve with "Water-V", the grid marks through RArchGridUtil.CretateGridMark with the first and second grading levels, then FigureNameAnnotation, SolarEnergyAndCasing, CreateLabel and PositioningAndSize. That order is my reading of the step and still needs a check against its body, so the test follows the real work rather than a copy of it.

I still run the command first and assert that the exception message contains "PresentationFramework". That leaves the document in the state the water-supply step would actually see, with the drainage detail already drawn. It also guards the premise: if the step ever stops throwing there, the test will say so. The step's methods take StringBuilder message parameters, which are passed as null and presumably filled in. I therefore pass argument arrays and gather any StringBuilders afterwards, expecting them to be empty, so a quiet failure inside a step shows up as text. CopyView returns the view, so I invoke it directly and keep its argument array for the message check.

The inputs are the 2F drawing plan, element 102, and its rooms filtered by 单元信息 = "1单元", found through JtRoom.GetRooms. The view name is "标准层2F1单元给水大样图", and the crop shape for the title and label comes from the view's crop region manager. One edge case is the dimension type. DFDimensionType returns it with an out value, which I discard. Another is the curve collection: I collect all CurveElements and cast them to DetailCurve before filtering by owner view. That cast only holds if every curve element in the model is a detail curve, so it needs a check against the p11-large model.

The test should pin down several things. The new view is the active view and carries the given name, with a scale of 50 and 视图-子 set to "02出图". Its crop box is active. The arc detail curves use exactly the line styles "Water-VJ给水" and "Water-VW污水", one per riser system. The view's dimensions round to 4000, 4000, 6000 and 6000 mm. There is a single family instance owned by the view, and its 图名 equals the view name. I don't assert the 03给排水设计 grouping directly, because I'm not sure which parameter holds it. I check 视图-子 instead.

Finally, the class summary currently says the test reads the drainage detail. I change it to describe two tests: the first reads the drainage detail, the second runs the water-supply step's work.